The date-of-Easter routine computes an intermediate value, i, that comes out one too low for many years. The cause is that one of the integer-division terms inside it is not rounded down the way the others are. For every year sharing a century value whose part does not divide evenly, every Easter built on that i can be wrong. Even where the final date happens to match, the intermediates in the worked example are wrong. Easter Sunday should be correct for every year, and the documented 2024 example should show the right intermediate values.

In __main_dateofeaster the value i is built from e, a and g as a single expression: e, minus floor(e/4), minus (e − a)/3, plus 19·g, plus 15. One Math.Floor then wraps the whole sum before i is reduced modulo 30. The e/4 term is floored on its own, but (e − a)/3 is not, so its fractional part is carried into the sum. Flooring a sum is not the same as summing floored terms, and when (e − a) is not a multiple of 3 the result drops by one.

Take 2024, with e = 20 and a = 0. The constant part works out to 20 − 5 − 6.67 + 15, so i lands on 213 (then 3) instead of 214 (then 4). Because e and a are fixed for a whole century, the same shortfall hits every year that shares them. The 28/29 correction on the following line keys on exact values of i, so an i that is one off can also trigger or miss that correction wrongly.

The fix is to put a Math.Floor around (e − a)/3 itself, matching how e/4 is already handled. I would rather not repair it afterwards by rounding or adding one, because that would only be right when the remainder happens to fall a certain way. The outer floor on the whole expression can stay. It is now a no-op on an integer sum and harmless. When (e − a) is divisible by 3, nothing changes, so only centuries where it is not are affected. Only the finished i is carried as a string and parsed back with cul, as the rest of the routine does, so the new floor can work on the doubles inside the expression.

The doc comment's worked example needs updating: i is 214 then 4, and m follows as 2521 then 1. The 2024 result is still March 31. A test should pin known Easter dates across several years and centuries. It should include years within a century where (e − a)/3 has a remainder, and should not rely on 2024 alone, since that year gave March 31 before as well.